In MoveObjFromTo, calling Stop and then Resume does not actually restart movement. Resume restores the moving state, but the object stays frozen until something else re-enables the component. Also, calling Stop twice loses which direction the last move went. Resume should continue movement immediately, and repeated Stops should keep the real last direction so MoveBack and Resume still work.

Right now Stop copies m_eMovingState into m_eLastState, sets the state to STOP, and disables the component. Resume copies m_eLastState back into m_eMovingState and nothing more. Because enabled stays false, Update never runs, so the object never moves. A second Stop is also a problem: it copies STOP into m_eLastState and overwrites the real direction. After that, Resume just restores STOP, and MoveBack probably cannot tell which way to reverse.

I'll guard the save in Stop so it only stores the current state when that state is not already STOP. Resume will set enabled back to true, mirroring the disable in Stop. One edge case remains: if Stop was never called, m_eLastState holds whatever its initial value is. Resume will still enable the component in that case, so that default needs a look.

Tests should check two things:
- Stop then Resume restores the direction and enables the component.
- Stop, Stop, Resume still restores the original direction rather than STOP.